Where the phased-array setup is converted, the line assigning Wedge carries an explicit cast to PhasedArrayWedgeBase that adds clutter. I want it simplified so the line is easier to read. Which wedge gets built must stay exactly the same.

Today the converter builds Wedge from a conditional expression. When newSetup.Wedge is null, it calls SetupablePhasedArrayDualWedge.CreateFromSetup on newSetup.DualWedge. Otherwise it calls SetupablePhasedArrayWedge.CreateFromSetup on newSetup.Wedge and casts the result to PhasedArrayWedgeBase. That cast exists only so the compiler can find one type for both arms of the ?: operator. The cast is probably redundant now. Either the project uses target-typed conditional expressions, where the type of the Wedge property settles it, or one factory's return type converts implicitly to the other's. I still need to check which one holds. If neither does, dropping the cast breaks the build, so the first step is a clean compile.

Behaviour is unchanged. The null check, the branch order and both factory calls stay the same. So does the case where both Wedge and DualWedge are null, which still sends null to the dual-wedge factory. Nothing else needs to change.

A test should pin down both branches. When Wedge is null, the result should hold a dual-wedge instance built from DualWedge. When Wedge is set, it should hold the single wedge built from it.